The user data table in the lanneno.Data.User typed dataset has no column for a user identifier. Callers have no place to put or read a UserID alongside fields such as VPID, Vorname and Website. It is wanted as a string column so user rows can carry that identifier.

The table's column setup builds each column in turn and adds it to base.Columns: Titel, VPID, Vorname, Website and the rest. There is no UserID among them, so a row can't hold it. I'll create columnUserID as a string DataColumn with MappingType.Element and add it between VPID and Vorname. The companion init-vars code that re-reads columns by name from base.Columns gets a matching lookup for "UserID". Otherwise the field stays null after a clone or deserialization.

The generated typed-dataset pattern also needs a field declaration, a column accessor and probably row-level getter/setter and null-check methods. Those still need a look, along with the .xsd schema, so a regeneration doesn't drop the column. The column is nullable string, so rows without it must still load. A test should load or clone a row with UserID set and check that the value survives. It should also check that older data lacking the column still fills.